The AuthSub proxy link built by GetAuthSubProxyUri breaks when the next URL or the scope has its own query string. Any & or ? in those values splits or alters the request query. Callers need both values to arrive whole, exactly as passed.

The method builds the AuthSubRequest link by formatting scope, session flag, secure flag and next URL into a fixed query template with string.Format. It inserts scope and nextUrl raw. A next value such as a callback carrying "step=2&x=1" therefore ends early at the &, and the trailing part becomes a separate parameter. The session and secure values are the ints 0 or 1, so only the two string values need encoding. I'll pass both through HttpUtility.UrlEncode, which needs System.Web imported, and keep the template unchanged. I'm not building a query collection instead: for a fixed four-parameter template, encoding each value in place is the smallest fix.

The test should not compare against a hard-coded string, because UrlEncode's exact output for characters like : and / isn't worth pinning. I'll pass a next URL that contains both ? and &, parse the resulting Uri.Query with HttpUtility.ParseQueryString, and assert that query["next"] and query["scope"] equal the inputs. The existing exact-string AuthSub test probably needs its expected URL updated to the encoded form.